The rate-the-game prompt never appears, because the rater check always answers no. Players should be asked to rate only after enough level loads, and only when the result merits it. They should never be asked again after agreeing, and never more than the configured number of times.

Right now shouldAskForRater returns false whatever isrecord and stars are, so the settings on RaterController (starsRequired, recordRequired, maxAskCount and the level-load thresholds) do nothing. The prefs layer can already save the asked count, the scene count at the last ask, and whether yes was clicked. It can read back the asked count and the levels loaded, but it has no getters for the last-ask scene count or the yes flag. So first I add getRaterWasAskedAtSceneCount and getRaterYesWasClicked to PrefsKeysMain, reading the same keys the setters write.

The check then runs in a set order. A yes click or reaching maxAskCount ends asking for good. A missing record (when recordRequired) or too few stars blocks this ask only. With no earlier asks, total loads must reach requiredLevelLoadsFirstTime. After that, the loads since the last ask must reach requiredLevelLoadsNextTime. Every bound is inclusive.

I keep this as a pure read and leave the state changes to saveRaterDisplayed and the yes handler. Probably saveRaterDisplayed already stores the scene count and raises the asked count, but that needs a look. Tests should pin down each branch: the first threshold, the gap between asks, the cap, and the yes flag.